The GPU preset catalog builds its NVIDIA and AMD setting rows through two private helpers named just N and A. You can't tell from those one-letter names what they do or which vendor each belongs to, and they are easy to mix up when adding or reviewing a row. I'd like the helpers to have names that say what they build and for which vendor. The catalog's output must not change at all: same keys, IDs, values, descriptions, default selections and device label. This is part of a wider pass to replace cryptic local names.

GpuPresetCatalog has two public factories, Nvidia() and Amd(). Each returns a list of GpuSettingRow built by a private static helper, N for the NVIDIA rows and A for the AMD rows. The helpers are nearly the same. Both take a key, a title, a numeric identifier, a desired value, a target label, a description and a selected flag, and fill a GpuSettingRow. There are two real differences. N's third parameter is a driver setting id, while A's is a slot. N also sets Device to "Global driver profile", and A leaves Device unset.

Nothing is broken. The problem is readability. A single letter hides which vendor a row belongs to and the fact that the method builds a row. Those small differences are exactly what a reader needs to see, because mixing them up would either drop the Device label from a row or pass a slot number where an NVIDIA setting id is expected. The same cleanup is happening elsewhere. Thread variables with unclear names such as terrd and toutrd are becoming stderrReader and stdoutReader. So this is a naming pass, not a change in behavior.

I'm renaming N to NvidiaRow and A to AmdRow and updating every call site inside the two list initializers. I considered merging the two helpers into one method with a vendor or device parameter, since the bodies are so close. I decided against it. That would change the call shape, and the caller would have to pass the Device value or a null. It would also blur the id-versus-slot distinction that the separate parameter names capture now. Keeping two small helpers with clear names keeps the job purely a rename. The signatures, parameter names and bodies stay exactly as they are, including AMD's desc parameter and its lack of a Device assignment.

Because the helpers are private static members of GpuPresetCatalog, their callers should all be inside this class. Still, I'll search the project for any other use of N( or A( against this type, for example through reflection or a partial class, before relying on that. Nothing public changes. Nvidia(), Amd() and Same keep their names and signatures, so code that consumes the lists shouldn't need edits. Since the helper names are new, I'll also check that nothing else in the class is already called NvidiaRow or AmdRow.

On edge cases: the row arguments are long literal lists of strings and numbers. The main risk in editing them is accidentally changing a value or reordering entries. That matters because order probably drives how the rows are displayed. It also matters because values such as 138504007 for NVIDIA vertical sync and 983226 for rBAR are driver-specific and easy to typo. I'll change only the method name at the start of each line and leave every argument exactly as it is.

A test should capture the lists as they are now: the count, the order of the keys, and each row's Id, Desired, Target, Selected and Device values for both vendors. In particular, it should check that every NVIDIA row has Device set to "Global driver profile" and that AMD rows leave it at the default. That snapshot should match exactly before and after the rename. Apart from that, a clean build confirms no call site was missed.